Several statements in the MIDANIX business classes end with a stray double semicolon, such as the DELETED assignments in the supplier's Insert and Delete. This is harmless noise, but it reads like a typo and invites doubt during review. The code should be tidied with no change in behaviour.

In this class, Insert sets _dbo.DELETED to 'N' and Delete sets it to 'Y', and each assignment is followed by an empty statement. C# accepts that, so nothing breaks, but a reader could wonder whether something was meant to come after the first semicolon. I am only removing the extra semicolon. Insert still resets DELETED before the supplier list is read and the row is queued, and Delete still submits with FailOnFirstConflict before the object is dropped from ListOfObjects.Suppiers.

The same `; ;` pattern appears elsewhere, in a package Delete and an INSS_DEDUCTION line, so I fix those too. I also remove the needless parentheses around DB.Instance.x in the compiled-query calls. I leave the Suppiers spelling alone, because renaming it would reach past this cleanup. No behaviour changes, so no new test is needed. The existing build and any tests of insert and soft delete should still pass.